The node scoring method in the point cloud display code uses opaque local names like max1 and score1. That makes the falloff calculation hard to read and maintain. Give these values descriptive names so their role is clear, with no change in scoring behavior.

The method computes a falloff end as the larger of fastDistance and (fastDistance plus the node diameter, radius * 2f) times cutoffThreshold. The comment above it already describes this. The value is stored in max1 and passed as the last argument to ScoringHelperTypes.ParameterizedDoubleFalloff, alongside distance, min and fastDistance. The result, score1, is multiplied by multiplierScore and by scoring.depthMultiplier[node.depth]. The names max1 and score1 say nothing about meaning, and the "1" suffix hints at a second variant that does not exist.

I'm renaming max1 to falloffEnd, which matches the wording of the existing comment, and score1 to distanceScore, because it is the distance-based part before the multipliers. This is a local rename only. The expressions, argument order and return formula stay the same, and nothing outside the method refers to these locals. A test isn't needed beyond the existing scoring behavior. At most, a check that scores are identical for a few sample distances would confirm nothing changed.